The planning list and planning-filter list endpoints, and the untyped filter field value, carry nullable reference annotations that the rest of the API code probably does not use, which likely causes compiler warnings and inconsistent style. Bring them in line with the project convention, keeping `filtros` and `orden` optional query parameters exactly as they behave today.

Right now `AccionPlanificacionesDameListaAsync` and `AccionPlanificacionesFiltrosDameListaAsync` declare `p_filtros` and `p_orden` as `string?`, and the filter assignment DTO declares `Valor` as `object?`. Those annotations are probably the odd ones out: if the project has the nullable context switched off, `?` on a reference type only yields warnings and means nothing at runtime. Plain `string` and `object` are still nullable there, so a request with no `filtros` or `orden` should still bind null and reach the use case, and an explicit JSON null in `Valor` should still pass straight through. I'd rather drop the annotations than turn nullable on here, because enabling it for a single controller would clash with everything around it.

The risk I have to check first is the opposite case. With nullable enabled, MVC treats non-nullable reference parameters as implicitly required, so these two query strings would suddenly reject calls that omit them. I'll confirm the nullable setting before relying on this. The tests should pin down that both list endpoints answer successfully with neither `filtros` nor `orden` given, and that a filter value sent as null is accepted.